The deposit-ticket fragment, like much of the app, is cluttered with throwaway locals: a temporary holding the raw upload response, a variable holding the database only so it can be passed to `using`, a table query stored just to count it, a copy of the ticket HTML, and an unused progress-dialog handle. This makes the code harder to read and draws unused-variable warnings. The fragment should read more directly and behave exactly as it does now.

In this fragment, the web-service call saves the `UploadString` result in `a`, deserializes it, converts it to a string, and deserializes it again into `BelverixRestResult`. `OnCreateView` puts `DB.InitilizeDb()` in `db` and then writes `using (db)`. It saves the user table query in another `a` only to call `Count()`. It copies `ticket.html` into `html` before `LoadData`. `Cancel_Click` assigns the dialog returned by `ProgressDialog.Show` to `_progressDialog` and never reads it. All of these are single-use or unused, so I plan to inline each one at the place it is used. The same cleanup runs across the other fragments: `AddToBackStack(this.Class.Name)`, `new X(...).Execute(...)`, and `using (var ... = InitilizeDb())`.

I need to keep behaviour the same. Writing `using (var db = ...)` disposes the database exactly as before. The short-circuit in `!pause && ...Count() > 0` stays, so the table is still counted only when `pause` is false. I keep the double JSON deserialization as it is, because simplifying it could change parsing. The progress dialog is still shown before `Activity.Finish()`; I am only dropping the unused reference, not changing what happens. There is no logic to test. A quick manual check is enough: open a ticket, confirm the HTML loads, and confirm that resend and cancel still work.